Equipment history lets a technician browse past orders, checklists and documents, but a past order's report cannot be opened from there. Technicians need to view the summary report for a historical order, including its logged hours, without leaving equipment history.

Today the equipment history end-to-end test opens the Orders list in history mode, checks that order 4901 ("Service varmepumpe") appears, and then goes back. Nothing in that flow opens an order report, so a historical order's summary is out of reach there. I want an "Order report" entry in the order item's context menu. It should fetch the summary through the equipment history manager, keyed by equipment id and order id, then render it into an HTML file and show it in a web view. The sync test pins the manager side: GetOrderSummaryReport(7001, 4901) should return a single hours entry whose Info is "Service og filterbytte".

For the end-to-end test, I tap the first item's context menu and choose "Order report". Then I wait for a page whose ReportSource is a ReportUrlWebViewSource. I assert that the generated order_summary_report.html under the app's files/reports folder contains "Service og filterbytte". Going back should return to the list with IsHistoryMode still true, and the rest of the existing flow continues from there. The menu wiring, the report rendering and the mock server data probably still need checking.